The menu controller has small bits of clutter that make it harder to read. There is a stray double semicolon after the level increment, a redundant hop through `gameObject` before `GetComponent`, and the coin count is built by string concatenation. The wanted outcome is the same behaviour with tidier code.

These are cleanup edits, not bug fixes. `CurrentLevel++;;` compiles as an increment followed by an empty statement, so the extra semicolon only adds noise. `MainPanel[3].gameObject.GetComponent<Button>()` goes through the GameObject when `GetComponent` can be called on the element directly. I'm assuming `MainPanel` holds GameObjects or Components. If so, the direct call returns the same Button and the RemoveAds check still disables it. The coin label is built as `string.Empty + PlayerPrefs.GetInt("totalCoins")`, which is a roundabout way to format an int. I'll use `ToString()` instead.

For ints both forms give the same text, including 0 when the key is missing, because GetInt defaults to 0. Nothing should change at runtime. A quick check is enough: open the menu with and without the RemoveAds key, confirm the ad button's interactable state, confirm the coin bar shows the stored total, and advance a level to confirm CurrentLevel still goes up by one.